The multi-configuration manager for sort-mark settings is hard to read because several locals have cryptic or misspelled names: serTyps, parameterT, newFIle, cd and mnepath. The default-configuration lookup also holds its result as a plain object and casts it back, which hides the real type. I want these names to describe what they hold and the lookup to keep its proper type, so the reload, copy, rename and default-selection code reads clearly. Behaviour must stay exactly the same: same configurations loaded, same placeholder, same files written.

This class loads SMConfig objects from a folder, adds a "please select" placeholder, copies and renames configurations, and finds the default one. The logic works, but the local names get in the way. In ReLoad the provider is called serTyps. The parameter that applies when none is given explicitly is parameterT. In the copy routine the freshly deserialized item is newFIle, with an odd capital I. In GetDefaultConfig the match is cd. In the rename path the target path is mnepath. None of these say what they hold, and a reader has to trace each one back to its assignment.

I'll give each one a descriptive name. serTyps becomes typeProvider. parameterT becomes activeParameterName, because it is either _parameterName or, when that is blank, the InternalName of the default configuration's parameter, with an empty string as the fallback. newFIle becomes newItem, since it is a DeserializedObjectFromFile<SMConfig> and not a file. mnepath becomes newPath. In GetDefaultConfig the result of FirstOrDefault is currently stored as object and cast back to DeserializedObjectFromFile<SMConfig> on return. I'll declare it with var instead, so it keeps the element type of Configurations, and return it without the cast.

I considered going further, for example reworking the placeholder logic or collapsing the double Save in the copy routine. I'm leaving both alone. The comments explain that the second save is needed because the name, parameter and GUID are set after the first write. The "-1" GUID marker is relied on elsewhere, as the comment says. Changing either would turn a readability cleanup into a behaviour change.

The main risk is the cast. Dropping it is only equivalent if Configurations really yields DeserializedObjectFromFile<SMConfig>. If it were a wider type, var would infer that type and the return would no longer compile without a cast. The compiler will catch that, but I still need to check the property's declared type. FirstOrDefault still returns null when nothing matches, so the null check and the later fallback keep working as before. The surrounding try/catch stays as it is.

The renames are purely local. Every use of parameterT has to move together: the placeholder condition, the SMConfig constructor call, the per-item condition that assigns ParameterSortMark, and the InternalName assignment. Likewise every use of newFIle and mnepath. Missing one would break the build, not silently change behaviour, so the compiler is a sufficient check. No other file should need to change, because none of these names leave their methods.

Tests should pin down that behaviour is unchanged. After ReLoad, the placeholder with GUID "-1" should sit at the top whenever a parameter name is resolved, and configurations without their own parameter should get the active parameter name on ParameterSortMark. A copied configuration should end up saved with the new name, the source's sort-mark InternalName and a fresh GUID. GetDefaultConfig should still return the matching item, or fall through when there is no match. A rename should update FileInformation to the new path.